In the workshop panel code, two loops that build list entries both use a local variable called `items`. One loop builds modification-type toggles and the other builds individual modification toggles. The plural name reads like a collection even though it holds one component each time, and reusing the same name for two different component types makes the code harder to follow. The wanted outcome is clearer, distinct names for each, with the panel's behaviour left exactly as it is.

In UIWorkshop, the first loop instantiates an entry, gets its WorkshopSingleItemType component into a local named `items`, assigns modType and workshop, and calls Build. It then puts the toggle into the ToggleGroup of modificationsTypeContainer and turns it on when the truck's first modification's modTypeName matches. The second loop does the same with a WorkshopSingleItem. It assigns mod and workshop, calls Build, groups the toggle under modificationsContainer, and turns it on only when modData.use is true and modData.modObject.isColor is false. Otherwise it turns it off. In both loops `items` refers to one component, not a list, and the same name points at two unrelated types.

I rename the locals to describe what each one holds: `typeItem` for the WorkshopSingleItemType and `modItem` for the WorkshopSingleItem. I considered a single shared name like `entry`, but that keeps the confusion between the two loops. Pulling out a helper goes beyond a naming cleanup.

Every use sits inside its own loop body, so the rename stays local. I still need to check that neither new name clashes with a field or another local in UIWorkshop. Nothing else should need to change. Behaviour stays identical, including the toggle conditions and group assignment, so no new test is needed. A quick manual check still makes sense: the type list should still preselect the truck's current type, and non-color active mods should still show as toggled on.